Three gaps need covering around driving a truck. A truck with no paint pattern equipped should spawn instead of failing. After a downhill stretch, the speed limit should ease back to the truck's own maximum once the road is flat, and a second descent should ramp up again from the current speed. The lights value that holds after the fines sequence must not change when the player toggles the lights. Each case needs a regression test.

Today `RepaintTruck` in the game controller reads `selectedPatternData.colors` with no check, and so does the later `Recolour` loop. A truck whose pattern mod is unequipped, so `selectedPatternData` is null, throws while being instantiated. The smallest fix is to fall back to an empty colour list where the pattern is missing. Inventing a default pattern would change what the player sees. The spawn test turns off `TruckData.mods[0].use`, nulls the pattern, calls `InstantiateTruck` and checks that the pattern is still null afterwards, which shows that nothing quietly assigns one.

For the downhill case, the existing test only proves that `maxSpeed` reaches `unlockedMaxSpeed` and that `downHill` is set. I also want to pin down the way back. At 120 km/h on a level road, ten seconds should bring `maxSpeed` to `maxSpeedOrig` within three decimals. A single tilted step at 15 degrees followed by a level step should then leave the limit above 115, so the second descent starts from about the current speed rather than from the truck's own limit. The velocity is zeroed afterwards so the checks that follow are unaffected. Whether the speed controller needs changes to meet this still needs a look. In the fines test, I assert that `Truck.lights` reads 100 both before and after `SwitchLights`. The reason the value must hold in that state probably comes from the damage handling and should be confirmed there.